The shared game enums (unit names, unit animations and the like) currently sit inside the PublicEnum namespace. The new survival lobby code refers to them by bare name. This hero upgrader base class should keep compiling and behaving the same once those enums are reachable without that namespace.

Right now this class imports PublicEnum and still fully qualifies two spots. One is the standing animation passed when the hero spine is built, PublicEnum.eUnitAnimation.standing. The other is the cast of hero_seq to PublicEnum.eUnitName in SetHero. The other code I'm touching, such as the survival lobby map and lobby base, uses eUnitName and eUnitAnimation with no using directive, which means the enums are leaving that namespace. Once they do, both the using line and the qualified names stop resolving. So I drop the directive and write the bare names. I don't want to keep the namespace and sprinkle usings into every new file, because the rest of the codebase is moving to bare names.

ePromotion is also used unqualified in SetHero. I need to check that it resolves from the global namespace too. UnitStat needs a look as well. The DataTable code now spells out DataForm.UnitStat, which hints at a possible name clash once the enums are global. Here it comes through the DataForm using, so I should confirm it isn't ambiguous. The behaviour itself doesn't change: the same animation value and the same integer-to-enum cast. A clean build plus a quick check that the upgrader still shows the hero standing with the right unit is what to pin down.